The insanity tests in OutdoorsTests for EVIL_CORRIDOR and EVIL_FOREST still assert World._gameOver after the hero goes insane and the main menu opens. They should instead check that a finished game leaves World._gameStarted false, so the tests match how game state is tracked now.

Both tests drive the hero insane through World._hero.GoInsane. They wait for the log lines "Play movie 'max_headache'." and "MAIN MENU opened.", and then assert World._gameOver is true. That last check ties the tests to a game-over flag. Since no other code file changes along with these tests, the game code probably already reports the end of a game by clearing World._gameStarted when the main menu reopens. I still need to look at how World sets _gameStarted and whether _gameOver is still maintained. The tests should pin down that the game no longer counts as started.

The fix is to swap the assertion in both places to Assert.False(World._gameStarted). I'm leaving the waits, their timeouts and the NoExceptionSince checks as they are. Asserting both flags is an option, but it would keep the tests coupled to _gameOver, which may be dropped. Other tests in the file that assert _gameOver probably need the same check.